The generic coroutine state machine has an overload of EnterState that accepts a plain managed array of arguments and forwards it, wrapped, to an EnterState taking a state name plus an Il2CppReferenceArray. Callers need that array-taking entry point to exist and actually reach the native EnterState method. Otherwise entering a state with arguments from managed code does not work.

The existing overload builds a new Il2CppReferenceArray of Il2CppSystem.Object from its managed argument and calls EnterState(name, array). That target has to exist as a real native call. So I am writing an unsafe method that gets this object's native pointer and stackallocs two argument slots. It invokes NativeMethodInfoPtr_EnterState_Public_IEnumerator_T_Il2CppReferenceArray_1_Object_0 through il2cpp_runtime_invoke, raises any native exception, and wraps a non-zero result in an IEnumerator, returning null for zero.

The tricky part is T. Because the class is generic, the state name can be a value type, such as an enum, or a reference type. Native invoke wants a value type's address but an object's pointer. I branch on typeof(T).IsValueType. For value types I take the local's address with Unsafe.AsPointer. Otherwise I cast through object to Il2CppObjectBase and take its pointer. I also have to check that the method-info field is resolved in the static constructor. A test should enter a state with an enum name and with arguments, and confirm that the coroutine comes back non-null and that a native exception propagates.